When QueueName is null, the Service Broker scope clause comes out as QUEUE with an empty or broken queue identifier instead of DATABASE scope. A missing queue name should be handled the same as an empty one, so that the generated script is valid.

Right now GetScope compares QueueName against String.Empty with a value-based inequality. Only an exact empty string reaches the DATABASE branch. A null QueueName counts as "not equal" and falls into the QUEUE branch, where DoeUtils.EncloseInSquareBrackets gets SchemaQueue and a null queue name. That probably produces something like "QUEUE [schema].[]" or worse. The comment above the check even admits this, so the behaviour is explicit rather than accidental, and the doc summary repeats it. Neither case makes sense for a scope, because null really just means no queue was chosen.

The simplest fix is to branch on String.IsNullOrEmpty, so null and empty both give DATABASE scope. I also have to update the summary and inline comment to match. I won't treat whitespace-only names as empty, since that would be a wider semantic change. Tests should cover three cases: null gives DATABASE, empty gives DATABASE, and a real name still gives QUEUE with the bracketed schema and queue.